The card suit enum members are named in the singular (Spade, Heart, Diamond, Club), and this reads oddly next to how the rest of the game talks about suits. The members should use the plural form (Spades, Hearts, Diamonds, Clubs) everywhere. The UI code in this view has to keep compiling and keep showing the same naras label and hokm-picking suit order.

The suit enum's members are being renamed to plural form, so every place that names them by the old singular form will stop compiling. In this view there are two such places. The naras sign's paint callback compares _source.Naras against Suit.Spade to choose between the "NARAS - SPADE" and "NARAS - CLUB" strings. The hokm-naming panel builds its suit array as Spade, Heart, Diamond, Club. I only swap in the plural names. The comparison logic stays as it is, and so do the array order and the translated strings. The label keys keep their singular wording so existing translations still match.

A string-based or numeric mapping could have hidden the rename, but direct enum references are clearer and the compiler finds every site. Other files need the same update, including the sort preferences letter mapping, the school view's red/black check, and the naras-told view's card slot. Anything that persists suits by enum name, rather than by letter, probably needs checking. A test should confirm that the picker still lists suits in the same order and that the naras label still chooses spade for Spades.